The app's portal and socket addresses are hard-coded, so it cannot be pointed at a local or test server without a rebuild. Setting SOLVEREN_ENDPOINT_URL and SOLVEREN_SOCKET_URL should override them, with the current addresses kept as defaults. Two other problems need fixing. A hidden start never opens the main window, so its startup work never runs and the kiosk stays disconnected. Also, a no-sleep change made in the settings dialog does not take effect until the app restarts.

Right now the startup code assigns Settings.EndPointUrl and Settings.SocketUrl to fixed addresses. The same block appears twice, which does nothing extra but is confusing. I will merge it into one assignment that reads an environment variable and falls back to the current address when the variable is unset. Other code reads these static properties too; UpdateService builds its update-check URL from EndPointUrl. So the override also redirects update checks, which fits pointing a whole machine at a test portal. I am not adding a config file, because environment variables need no new UI.

ApplyHiddenStart sets the window to minimized, not activated and off the taskbar, and attaches a one-shot Opened handler that hides it and restores those values. Its comment says outright that the window is not shown there, and nothing else opens it. Window1.OnOpened does all the real startup on the first Opened event: ApplyNoSleepMode, the TimeSyncService, and the SignalR connections. Without a Show call none of that runs. ShowAnnouncement would show the window, but announcements only arrive over SignalR, which is never connected in that state. So ApplyHiddenStart needs to call Show() after the handler is attached, and the comment needs updating to match. The _started guard in OnOpened keeps later reopenings from starting a second connection.

After the settings dialog closes, I will call ApplyNoSleepMode on the main window. I use an `as Window1` cast with a null-conditional call, so a MainWindow of any other type is simply skipped. That method probably needs to be public, so I still need to check that. Tests should pin down three things. In a hidden start, Opened fires exactly once and the window ends up hidden with its normal settings restored. The environment variables override the default addresses, and the defaults apply when they are unset. Closing the settings dialog re-applies no-sleep mode.